The pricing engine only loads its context today (parameters, client, user) and cannot compute anything, so the screens that show article prices and order totals have nothing to call. Article prices need to come from the right tariff: the client's, or the user's if the client has none, with any future price applied once its date is reached. HT and TTC must agree through the article's duties, social-security vignette and VAT, with the configured TTC rounding. An order also needs its totals broken down per VAT rate, so that prices and invoices match what the back office expects.

Right now the class holds a static Instance, the Parametre, Client and Utilisateur properties, and the three Load methods that set them. Its header comment says outright that price calculation is still to come with basket pricing. So nothing turns an article into a price and nothing turns order lines into totals. The view models need both, and a second engine built from an existing one's context. That is why I add a parameterless constructor and a copy constructor that carries over Parametre, Client and Utilisateur.

For an article price I pick the tariff code from Client.CodeTarif when it is non-zero, otherwise from Utilisateur.CodeTarif, otherwise 0. Then I read the Tarif and the TarifArticle for (article code, tariff code) from the profile database. TarifBusinessModel.Get and TarifArticleBusinessModel.GetByCodeArticleAndCodeTarif need a look to confirm they exist with those shapes. When a tariff line exists, the future price applies if AnneeFutur is set and the date built from year, month and day (month and day clamped to at least 1) is today or earlier. If Tarif.TarifHtTtc is "T", the TTC price drives and HT is derived. In every other case, including a missing Tarif row, HT drives and TTC is derived. With no tariff line the prices stay at zero.

The HT/TTC relation is TTC = (HT + MontantDroitsExclus + MontantVignetteSS) × (1 + TauxTva/100). MontantDroitsInclus is only copied from the article because it already sits inside the HT. TTC is rounded away from zero to Parametre.DecimalesArrondiTTC, or 2 without parameters. When ArrondiTTC05 is "O" it rounds to the nearest 0.05 instead. The reverse HT is left unrounded, so a TTC-driven tariff keeps its TTC exact. Promotions, quantity discounts and free goods are not handled yet. TypePrix is always "T" and LignesDonnees is an empty list. I still accept unite, quantite, remise and the other parameters so callers can use the final signature now. The returned type is the new PrixArticle model, priced per consumption unit.

For the order I start from a copy of the order; the CommandeEntity constructor taking an ICommande needs a look. Each line counts Quantite × Conditionnement cols, with a Conditionnement of 0 treated as 1. Lines are grouped by TauxTva into five slots, matching the order's five rate fields. Goods and excluded duties are summed per slot and rounded to two decimals per slot. Vignette and consigne are summed overall. The slot HT is goods plus duties. The vignette total is then added to the slot whose rate equals Parametre.TauxTVAVignetteSS, and a new slot is opened only when the vignette amount is non-zero. VAT per slot is rounded to two decimals, TTC is HT plus VAT, and MontantTotal is TTC plus consigne.

I keep the fixed arrays rather than a dictionary because the order entity already exposes numbered fields 1 to 5, so the arrays map onto them directly. Building the rate slots on the fly keeps the rates in the order they first appear on the lines.

A test on a profile database should pin down the main path. The client's tariff 1 (HT) wins over the user's tariff 2. A beer at 2 HT with 0.1 of excluded duties gives 2.52 TTC. A spirit at 14.5 HT with a 2.5 vignette gives 20.4 TTC while keeping its 7.8 of included duties. TypePrix is "T". Order totals and the future-price switch would be good follow-up cases.